The XML doc comments across the solution are written inconsistently. Most summaries begin with a lowercase letter, for example "the data folder: settings and data files of the product". Some members put the summary on one line inside the tags, and others spread it over three lines. IntelliSense tooltips and generated docs therefore look uneven. Every summary should start with a capital letter and use the multi-line tag layout that most of the code already follows. The wording should stay the same, and no behaviour should change.

In this static Config class the summaries on DataFolder, DataFileNode, DataFolder_Operational, GeneralFolder, DataFolder_OperationalDbMaintenance_PendingJobsFile, DataFolder_OperationalDashboard and GetDbFiles all start lowercase. Their text is accurate: null when the file or node is missing, the folder created when missing, cache files newest first. Only the first letter is off, so I capitalise that letter and leave everything else alone. That includes the escaped &lt;data&gt; placeholders, the second line of the DataFolder_Operational summary, and the region title.

The same convention applies across the solution, so GlobalConfig, the logger, the audit helper, UpdaterLib's Configuration and UpdaterState, and IProductInformation need the same capitalisation. In UpdaterState and IProductInformation the summaries also sit on a single line. I put their tags on separate lines to match the three-line form used here. That changes layout only: fields, properties and signatures stay exactly as they are. I don't want to reword any summary, because each rewrite risks drifting from what the member actually does. Capitalising the first word is enough to make the comments consistent. Some files I'm not editing may still hold lowercase summaries, and they probably need a pass as well.

Nothing functional changes, so there is no behaviour for a test to check. The build should produce the same XML documentation output apart from casing and whitespace. A useful check is a search for "/// <summary>" followed by a lowercase line, or for single-line summary tags. Either search should come back empty when the work is done, and a full build should raise no new doc-comment warnings.